The J25 test for the ad server's launch answer goes beyond its job. Besides checking how SimpleJSON parses the answer and what VARSSv2EntryData builds from it, it resets the engine, points Application.persistentDataPath at a temporary folder, writes a video file to disk and checks how the cache path is spelled. That makes a parsing test depend on global state and the file system. I want it to check only the parsed entries: ids, URLs, ad types and display rates.

Today LaunchAnswerBecomesEntries calls Engine.Reset and sets Application.persistentDataPath to a fresh temp folder built with Guid. It then parses the launch answer and also checks the raw JSON: that it is a JSONArray, and the sessionID and nxtAdPlay values. After mapping both entries it asserts isDownloaded and creates the cache directory. It writes an empty mp4 and compares GetVarssFileLocation against Directory.GetFiles and GetVideoFileLocation before deleting the folder. Only the middle part is about the launch answer becoming entries. The rest is cache-path behaviour that ClearOldVideos relies on, and it is what drags in the engine reset and the disk writes.

I'll keep the parse, the count of two, the assertions on id, videoURL, adType and displayRate for the 360 entry, and the assertions on adType and displayRate for the flat entry. I'll drop the raw-field checks, the isDownloaded check and the whole file-system block. isDownloaded probably looks at the cache folder, so without the persistentDataPath setup it would be reading whatever the global path happens to be. I also need to look at whether CreateFromServerJSON reads any engine state. If it does, leaving out Engine.Reset could make the result depend on test order.

With Guid and Application gone, the System and UnityEngine usings become unused and should go. System.IO stays for the file's other uses. The cache-path spelling is still a real contract for ClearOldVideos, so I need to check whether another test covers it before losing it here. The trimmed test should pin down the 360 entry's id and URL and both entries' ad types and display rates, including -1 on the flat one.